The BLL project does not build: the base-code business class declares its data-access field `_dal` twice, once as `DAL.BDBaseCodeDAL` and once as `BDBaseCodeDAL`. The code-type update and type/code lookup methods also sit at the top of the class, ahead of its existing members. The same ordering problem appears in a couple of neighbouring item-class and brand classes. I want the class to compile with a single data-access field, keeping both methods' behaviour exactly as it is, and newer members ordered consistently after the existing ones.

`BDBaseCodeBll` currently declares `_dal` twice. The first declaration, `DAL.BDBaseCodeDAL`, was placed at the top together with `UpdateCodeType` and `SelectByTypeNoAndCodeId`. The second, `BDBaseCodeDAL`, is the original one that `ColorList` uses. Two fields with the same name in one class is a compile error, so the whole BLL assembly fails to build. Both declarations probably refer to the same DAL type, one qualified and one not, so the extra one adds nothing.

I keep the original unqualified field and delete the one that was added. Deleting the original and keeping the `DAL.`-qualified one would also compile, but it touches the member `ColorList` already relies on. It would also leave two spelling styles side by side in one class. Next I move `UpdateCodeType` and `SelectByTypeNoAndCodeId` below `ColorList`. I change `System.Data.DataTable` to plain `DataTable`, which `ColorList` already uses unqualified in this file. Both methods still just forward to `_dal.UpdateCodeType` and `_dal.SelectByTypeNoAndCodeId` with the same arguments, so their behaviour does not change. The DAL methods themselves are not touched here. They probably already exist on the DAL type, but that still needs a look.

The same clean-up applies to the item-class BLL and DAL and to the brand DAL. There, `SelectByParentNo`, `GetSeasonData` and the `Exists` overloads move to a consistent position. Their bodies are not edited. None of these moves changes what a caller sees. A test should pin down that the solution builds, and that `UpdateCodeType` returns the DAL's affected-row count. It should also check that `SelectByTypeNoAndCodeId` returns all codes of the type when `codeId` is empty.